When the luggage container is not at the world origin, generating a new luggage layout puts the bags in the wrong place instead of just swapping them among their starting spots. The shuffle should keep every bag on one of the original slots, wherever the parent sits in the scene.

CreateLuggage.Start records each child of AllLuggage into PosArray using localPosition, and Generate shuffles the children among those slots. Generate probably writes the slots back as world positions; I should confirm that. If so, the local offsets are applied in world space, and every bag jumps away from its parent by the parent's offset. The existing test hides this because it makes AllLuggage at Vector3.zero, where local and world coordinates are the same. The fix is to capture position instead of localPosition, so the stored slots match how Generate applies them, and to reword the comment in Start to say world positions. The other option, making Generate write localPosition, would also work, but capturing world positions keeps Start consistent with whatever Generate already does.

In the test I move AllLuggage to a non-zero point, (905, 22, 1378). I also compare the children's localPosition.x after Generate. The checks should pin down that the values are still exactly 0 through 4 as a set, so every bag stays on a real slot under the offset parent, and that their order has changed from the original.